Planar water reflections misbehave in two ways. When blur is enabled, the ocean material is handed a blurred reflection texture that is released as soon as it is assigned. The material can then sample memory that Unity reuses for something else, which shows up as flickering or garbage in the reflection. Separately, the reflection is always clipped at world height zero rather than at the actual water surface, so raised or lowered water reflects the wrong geometry. Reflections should stay stable and follow the real water height.

Right now the blur path ping-pongs between temporary render textures. It assigns the final one to the ocean material as "_Reflection" and then immediately calls RenderTexture.ReleaseTemporary on that same texture. Temporary textures go back into a pool, so the material holds a handle the pool can give to any other user later in the frame. That explains the intermittent corruption. The obvious fix of simply not releasing would leak one temporary per frame. So the last blurred result needs to live in a field, _blurredTexture. The previous one gets released only when a new one replaces it. The material never points at a pooled texture that is free for reuse, and there is still only one outstanding at a time.

That new field also has to be cleaned up. In the destroy handler, alongside the existing DestroyImmediate calls for _blurMaterial and _reflectionTexture, I release _blurredTexture if it is set and null it out. The non-blur branch uses a different path, so it doesn't touch this field. A stale blurred texture can remain held after blur is turned off, but it is freed on the next blur frame or on destroy, which seems acceptable.

The clipping plane is the second problem. CameraSpacePlane is called with Vector3.zero, so the oblique near plane sits at y = 0 no matter where the water is. Passing new Vector3(0, _ocean.WaterHeight, 0) puts the clip at the surface. To test, I'd check that the reflection stays stable across many frames with blur on, and that objects just below a non-zero water height don't appear in the reflection.